Patch downloads, server API calls and profile image loads currently go through two separate web loaders. The resource patcher should use the same loader as the rest of the client, so there is one place that queues, cancels and tracks progress for web requests. Patch retries, failure handling and the title screen's progress bar must keep working.

ResourceManager starts each patch download from the head of m_qPatchFiles with WWWManager.Instance.LoadWWWAsync. CallbackLoadComplete takes a WWWManager.WWWObject and only moves forward when WWWManager.IsSuccessWWWObject passes. A failed load leaves the same file at the head. On retry, the head is rotated to the back, WWWManager.Instance.StopAllLoadWWW is called, and PatchFile runs again. I want WWWImageManager to be the single loader. It probably needs matching members: Instance, a LoadWWWAsync(url, callback) overload, StopAllLoadWWW, a nested WWWObject, IsSuccessWWWObject and a CallbackLoadComplete delegate. I still need to check those. Keeping the old manager as a thin wrapper would leave two queues, so I am switching every caller directly.

Everything that reads or cancels the patch download has to move at the same time. CSApi's request and cancel path needs it. So does GameTitle, which reads GetCurrentWWWObject and GetCurrentProgress; otherwise the progress bar would query a manager that is doing nothing. StopAllLoadWWW on retry now also drops in-flight image loads, which I think is acceptable. Tests should cover three things: a successful patch advances the queue, a failed one leaves the head in place, and progress updates during a download.